Nothing checks that GlobalPlatformTools opens an SCP02 secure channel correctly. Authentication depends on three derived session keys, the host cryptogram and the retail MAC on EXTERNAL AUTHENTICATE, and a mistake in any of them only shows up as a refused authentication on a real card. I want a test that runs Authenticate against a simulated SCP02 card and checks every derived value against an independent reference computed with .NET's own TripleDES and DES. It should also cover EncryptKekECB and the SHA-1 helper, so a regression is caught without hardware.

GlobalPlatformTools already exposes what I need to observe a handshake. Apdu is overridable. Authenticate takes an AID and the ENC, MAC and KEK master keys. The results land in EncSessionKey, MacSessionKey and KekSessionKey, and EncryptKekECB wraps key data under the KEK session key. The existing tests in this class exercise error messages and packet loading, but nothing here drives a full SCP02 INITIALIZE UPDATE / EXTERNAL AUTHENTICATE exchange. So the derivation and MAC code has no reference check at all.

The cleanest way to drive Authenticate without a reader is a small subclass that overrides Apdu and plays the card. It answers 9000 to everything. On a command starting with 8050 it takes the host challenge from after the five header bytes and returns its INITIALIZE UPDATE reply: ten bytes of zero diversification data, key version 01, SCP identifier 02, then a card challenge whose first two bytes 0001 are the sequence counter, then the card cryptogram. It records any command starting with 8482 so the test can inspect what the host sent. The card cryptogram has to be real, or Authenticate will probably reject the card. The fake computes it from the ENC session key: 3DES-CBC with a zero IV over host challenge, card challenge and 80 padding, keeping the last eight bytes.

For the expected values I deliberately avoid the library's own crypto routines and use System.Security.Cryptography directly. A small helper sets the mode, turns padding off, uses a zero IV and encrypts or decrypts. Comparing the code against itself would prove nothing. Each session key is 3DES-CBC, under its master key, of a 16-byte block: a two-byte derivation constant (0182 for ENC, 0101 for MAC, 0181 for KEK), then the counter 0001, then zeros.

The subtle part is EXTERNAL AUTHENTICATE. The host cryptogram is computed like the card cryptogram but with the challenges in the opposite order: card challenge first, then host challenge. The C-MAC is the ISO 9797-1 retail MAC. The test builds the MAC input from the header 8482000010, where the Lc already counts the eight MAC bytes, followed by the host cryptogram and the padding 800000. That makes exactly two blocks. It runs single-DES CBC under the first half of the MAC session key, decrypts the last block under the second half, and encrypts again under the first half. Using full 3DES-CBC for every block would give a different value, which is exactly the mistake I want this test to catch. The whole command, header plus host cryptogram plus MAC, has to match what the fake card recorded.

Edge cases are mostly about layout. The host challenge is random, so the test must read it back from the fake card rather than fix it. The response string must be laid out exactly as Authenticate parses it, or the test will fail for the wrong reason. Any other command Authenticate sends, such as a SELECT, probably only needs the 9000 reply.

No production code changes. I need the System.Security.Cryptography and Lanlara.SmartCard.Security usings and shared constants for the three master keys. The test should pin down the three session keys, the exact EXTERNAL AUTHENTICATE string, and EncryptKekECB as 3DES-ECB under the KEK session key. It should also check SupportDllCrypto.CalculateHashSHA1 of "abc" against the standard SHA-1 vector, A9993E364706816ABA3E25717850C26C9CD0D89D.